When a custom control is disabled and then re-enabled while the mouse pointer rests over it (for example, after a modal dialog closes), it does not show its hover state until the pointer moves out and back in. Re-enabling should immediately reflect whether the pointer is over the control.

Today OnEnabledChanged clears Hover, releases any press and drops the armed key when the control becomes disabled. This covers Mono, which sends no MouseLeave to a disabled control under the pointer. When the control becomes enabled again, nothing recomputes Hover. A pointer that stays still produces no MouseEnter, so a button sitting under the cursor after a modal dialog closes looks un-hovered.

I want to compute Hover on every enabled change, not only when disabling. It is true only if the control is Enabled, Visible and IsHandleCreated, and ClientRectangle contains PointToClient(MousePosition). The handle check keeps PointToClient from running before a handle exists. Disabling still gives false, so the old clearing stays, and Press(false) and the armed reset stay limited to disabling. I'm not sure whether the visibility path needs the same pointer check; that still needs a look. A test should disable the control with the pointer over it, re-enable it, and expect Hover to be true. It should also expect false when the pointer is outside or the control is hidden.